Tests that drive the program's windows each need a UI thread that pumps window messages and runs async continuations the way the program does. Today that helper lives privately inside one test class, so another class cannot reuse it. Another test class now wants to open the totals summary window and answer its date pickers. The wanted outcome is one shared way for any test to run window code on such a thread. It should also report exceptions thrown from window handlers as test failures instead of letting them end the test process.

This test class carries its own private `UiContext` and `OnUiThread`. `OnUiThread` starts a thread, turns off `WindowsFormsSynchronizationContext.AutoInstall`, and installs a context that queues posted continuations. It then loops `Application.DoEvents()` and drains that queue until the body's task completes, and rethrows the task's inner exception with `ExceptionDispatchInfo`. That is needed because the progress windows update through `Invoke`, and Mono's WinForms context would send continuations to the first thread that created a control. A summaries test elsewhere now needs the same machinery, plus a timer that answers modal dialogs. Copying the helper into a second class would fork it, so I am moving it into a shared static `Ui` class with `Run` as its entry point.

Moving it also lets me fix a gap. In `OnUiThread`, only faults on the returned task are captured. An exception thrown synchronously by `body()`, or escaping a window's handler during `DoEvents`, escapes the thread delegate. On a bare thread that would end the whole test run. The shared version wraps the loop in a try/catch and stores that exception as the error to rethrow on the calling thread. Here the change is mechanical: I drop the private class and method and their now-unused usings (`System.Collections.Concurrent`, `System.Runtime.ExceptionServices`, `System.Threading`), and call `Ui.Run` at both sites. The lambdas stay the same.

The existing tests should keep passing unchanged through `Ui.Run`. `SignedInUserKeepsTheReachableShopsItsSubscriptionPaysFor` still gets `allKept` back as false, and the basket/warehouse test still runs its body. The new totals-window test exercises the dialog-answering side. A failure inside a handler should now show up as that test's exception rather than a crashed host.